The change-period dialog, when used for several orders at once, still posts its due-date update and fee record keyed by a bill. The selected orders' due dates therefore aren't set as expected. Setting the date for a batch of selected orders should apply it to those orders.

When _isbool is true the view model builds updateBillDate and addFee from BillId and BillDate. When it is false it recomputes a single order's due date from BillDate plus PayDays. The caller already works with several orders: it loads the processing log with an order_id=? query bound to orderIds. So the true branch is really the several-orders case, and keying it by BillId is the mismatch. I will key both payloads on OrderId instead and update the _isbool doc comment and the inline comment to describe the several-orders branch.

I am keeping the existing empty-date guard, which still stops the posting before anything is sent. The payload property names change from billId to orderId, so whatever receives these requests probably needs checking to see that it accepts orderId, and in what form when there are several ids. A test should confirm that a multi-order submit sends OrderId with the chosen BillDate, and that a null date sends nothing.